When the deer is killed while possessing an object, for example by a hazard while inside a log, it respawns still holding stale references to the possessed object and to the obstacle it started from. After dying, the deer should start clean, with no possession or starting obstacle carried over, so later jumps and possessions behave normally.

Respawn in Player moves the deer to spawn, zeroes the Rigidbody velocity, shows the deer meshes, and clears isJumping, isJumpPreview and isPossessing. It leaves Jump.possessed and Jump.startingObjObstacle untouched. After a death during possession, the deer therefore still points at the old log and still treats that log's obstacle as the one it started from. That can probably carry over the thorns' grace or confuse the next possession. I could clear these at each site that kills the deer. Respawn is where the rest of the Jump state is already reset, though, so nulling both fields there, next to isPossessing, covers every cause of death at once. I also want the comment to say that the possessed object and its obstacle are let go.

The test goes in JobTests right after the deer possesses the log. It drops a "Hawk" box on the log's position through Scene.Box, which I expect kills the deer. After one frame, it asserts that Jump.possessed and Jump.startingObjObstacle are both null. It then disables the hawk, waits two frames, aims and jumps again, and checks that isPossessing is true again. That shows a fresh possession still works after the reset. The existing steps that follow then run on from that state.